Saving an icon over an existing, larger file leaves stale trailing bytes from the old content, so the saved file is longer than its header says. Also, Open and Save never release their file streams, so the files stay locked afterwards. Saved files should match their header length exactly, and both methods should release their files when they finish.

Right now Save opens its stream with FileMode.OpenOrCreate. That mode does not truncate, so writing a smaller icns over an older, bigger file leaves the old tail in place, and the file length no longer equals the header's length field. Neither Open nor Save disposes its FileStream either. The handle stays open until finalization, so a test that saves and then reopens the same path, or deletes it, can hit a sharing violation. Switching to FileMode.Create truncates the file if it exists and creates it if not, which is exactly the semantics we want. I'm declaring both streams with a using declaration so each is disposed when its method exits, even if reading or writing throws.

The binary reader and writer wrap the stream. I still need to check whether they buffer anything, so that everything is flushed before the stream closes at the end of Save. A test should write a large junk file to the target path, then save an icns to it. It should assert that the file length on disk equals Icns.Header.Length, and that the file can be reopened and read back.